The "send login info" button on the login view does nothing: the handler is empty, so a user who forgot their login gets no response. It should check that a user name was entered, ask for the login details to be emailed, and confirm or report an error. Separately, an authentication protocol error during login should propagate instead of being handled like an ordinary login failure.

SendLoginInfo is wired to the button but its body is empty. I want it to push the user name text box's binding into the view model, so validation runs even if the box never lost focus. If Validation.GetHasError is set on txtUserName, I throw a plain Exception with "Enter your user name." and let the shared catch show it through ex.Show(). Otherwise I set a wait cursor, call controller.SendLoginInfo with vm.UserName.Trim(), and show a confirmation naming that user name. The cursor goes back to Arrow after the try/catch, so it resets on the failure path too. The call runs on the UI thread and does not use the progress dialog, which is acceptable for a short request.

In the login path, the exception captured from the progress dialog work is currently treated as an ordinary login failure further down. A DatabaseAuthProtocolException probably means a protocol mismatch rather than a bad password, so I rethrow it right after clearing the password. Callers of this method still need a look to make sure something above handles that exception. Tests should cover three cases. An empty user name shows the prompt and does not call the controller. A valid name triggers the controller call and the confirmation. An auth protocol exception escapes the login routine.